The Google Maps link from the GPS tab only works when Windows uses a comma as the decimal separator. In a dot culture such as en-US, or when the coordinate is a whole number like 0 before any fix, the link breaks. The coordinates should always be written with a dot, whatever the culture.

Today latLonToString turns lat or lon into text with the current culture, splits it on a comma and joins s(0) and s(1) with a dot. That only works when the text holds exactly one comma. In en-US, "19.0402351" has no comma, so s(1) does not exist and the call throws. The same happens for a whole number such as 0, which is the value before any GPS reading. Patching the split to handle more cases would still depend on the culture's separator. The cleaner way is to format with CultureInfo.InvariantCulture, which always gives a dot and no grouping, and return that text directly.

Callers probably build the link as lat+lon, so they need no change. Tests should check that under hu-HU the link reads 47.4979937+19.0402351. Under en-US with no fix, it should read 0+0.